Several mini-game scripts use terse or misleading local names that make the code hard to follow. Examples are a temporary colour called sqTemp, a running maximum called GO_X, a parameter called Sq, and in other scripts names such as spwnPft, gg, m, m2, _s, k, the misspelled SinlePad, and a field called c. Readers have to work out what each one holds before they can reason about the logic. The names should say what the values are, and the behaviour of every game must stay exactly as it is. This is purely a readability cleanup, so nothing should change at runtime.

In the train tutorial, SetTarget declares sqTemp and assigns it colorArray[colorIndex] on each pass of a loop that runs until i equals squareCount. The last value is then given to target.color. CalcSpawnPosTut walks trainImages, skips null entries, and keeps the largest localPosition.x in GO_X. It then sets beginPos.x to that value plus 340. MoveSquareTut takes a GameObject named Sq and does four things to it: it cancels its tweens and resets its scale, it shows the pattern image for colour-blind players, it checks its own image against fullAlpha to decide whether to cancel the hand tween and call Next, and it moves the square to beginPos.x and restores full alpha. The logic is fine. The names are the problem. sqTemp is really the target colour, GO_X is the rightmost x, and Sq is simply a square.

I'm renaming locals and parameters only: sqTemp becomes targetColor, GO_X becomes rightmostX, and Sq becomes square. In the other scripts I'm making the same kind of change. spwnPft becomes segment, gg becomes newCoin, m and SinlePad become singlePads and singlePad, and the stick loop variables become stick and newStick. The CouplePad field c becomes originalColor. I'm deliberately not restructuring anything along the way. For example, the != loop condition in SetTarget has a comment explaining why a negative squareCount never ends the loop. The hardcoded 340 offset also has a comment about differing from InitTut. Changing either would alter behaviour, which is out of scope for a rename.

I need to watch for collisions. In MoveSquareTut, the name square must not shadow anything. That is fine because square is only used as a foreach variable inside CalcSpawnPosTut, in a different method. In the SticksGame method that spawns sticks, stick is the local for the component. I should check that no other variable named stick is in scope in that method. The foreach loops in other methods are separate scopes. In CouplePad, c is a private field, so renaming it only affects Awake and Reinitialize. Still, I should probably search the project to confirm no other code or serialized data depends on the old name. The field has no attribute, and it is non-public, so Unity likely doesn't serialize it.

There is no behaviour to test beyond confirming everything compiles and plays the same. A useful check is that the tutorial still spawns squares at the rightmost x plus 340. Another is that departing squares still come back at full scale and alpha, and that CouplePad still restores its starting colour on reinitialize.